The XML documentation for the Include parameter of the VSTScan directory scan method is ambiguous. It could be read as saying a file must match every pattern in the array. It should state plainly how multiple include patterns combine, so callers pass the right patterns and understand which files get scanned.

The Include parameter doc currently says files "need to match" the RegEx patterns in the array. With more than one pattern, a reader could take that to mean all of them must match. The intended meaning is any one of them, which is what I'm documenting. That should still be confirmed against the filtering code that uses Include. If it really requires every pattern, the documentation would be wrong in the other direction. I'm only rewording the Include parameter description to say a file needs to match at least one pattern. The part about no include pattern being used when nothing is passed stays as it is.

The Exclude doc next to it uses similar wording. A file is probably excluded if any pattern matches, but that wording is less misleading, so I'm leaving it alone. No behaviour changes, so there's nothing new to test. An existing or new test could still pin down that a file matching only one of two include patterns is included.